In the NX host, the mechatronic core service fails to compose. This is a MEF cycle. The core imports the multiboard design service and the MBA actions service. NX's multiboard design service takes the user actions in its constructor, and those in turn lead back to this service. MEF cannot build both ends eagerly, so composition fails and the features depending on it are unavailable.

The service should compose in every host, including NX. Checkout and design-change detection should keep working as before.

Today the service holds two field imports, both marked AllowDefault: `IMultiboardDesignService multiboardDesignService` and `MbaActionsService mbaActionsService`. MEF resolves them when the part is created. The design-change detection path calls `multiboardDesignService.GetDesignData(project, boards, ...)`, and the checkout path calls `mbaActionsService.CheckoutMbaProject(...)`. In NX, the host's multiboard design service takes the user actions as a constructor argument. If that chain depends on this core service, MEF has to construct all of them eagerly and cannot close the loop. It only manages to compose such a cycle when one side is created on first use.

So I'll change both imports to `Lazy<IMultiboardDesignService>` and `Lazy<MbaActionsService>` and dereference `.Value` at the two call sites. I prefer this to breaking the cycle inside NX's service because the core shouldn't dictate how hosts build their implementations. Making only one side lazy would probably do. Making both lazy costs little and guards against a similar constructor dependency on the actions service. I'll add a comment explaining why they are lazy, so nobody changes them back to eager imports.

AllowDefault stays, so a host without these services gets a null Lazy. The `.Value` calls would then throw a null reference, but the old direct calls would have failed the same way, so behaviour there doesn't change. Any other uses of these two fields in the file need the same `.Value` treatment, and I'll check for them. A test should compose the container with an NX-like design service whose constructor requires the user actions, and assert that the core service resolves and that checkout still reaches `CheckoutMbaProject`.